When a new product category is added while the product categories grid is sorted, the wrong category can become the active row. Saving then overwrites an existing category instead of the new one. The new category's own row should always be the one selected and edited, whatever the grid's sort order.

Right now, after `dt.Rows.Add(dr)`, the code assumes the new row lands at the end of `gridProductCategories` and selects and activates `Rows[Rows.Count - 1]`. That row is what SaveRecord treats as current. The assumption fails once the grid is sorted. The DataRow is appended to the table, but the grid shows rows in its own sorted order, so the last grid row can belong to another category. That other category then gets the edits typed into `txtDescription` and the other fields.

My fix is to find the grid row from the data rather than from its position on screen. I walk `dt.DefaultView` until `view[listIndex].Row` is `dr`, then ask the grid for `GetRowWithListIndex(listIndex)`. I think the view is probably what the grid is bound to, but I still need to check that. If a filter on the view hides the new row, the loop would run past the end, so filtering needs a look too. A test should add a category while the grid is sorted descending, save, and check that only the new category changes.